The GME message classes give their DataMember keys as bare numbers, written as decimal in some places and hex in others. Shared fields such as Cash, Username and TotalPot have to carry the same key across messages, and today nothing enforces that. Each key should come from one named place so that shared keys stay in step.

This response class, with CodeRun "GME24", serializes JackpotWin under 42, TotalPot under 41, Cash under 25 and Username under 11. The doc comment on TotalPot explains that 41 has to match TotalPot in GME23_Response. That guarantee is only a comment, and the same values are copied into many sibling classes, some as decimal literals and some as hex such as 0x0b. I am routing the keys through a GME_ParameterCode enum cast to byte, so a shared field gets its key from one place and a mismatch becomes visible. A per-class constant would not remove the duplication, so I am not using one.

Each enum member must keep the exact numeric value it replaces, or the wire format breaks. The key at code 15, and a few others in sibling files, stay as literals for now. The enum members still need to be checked against those literals so no value collides. A test should serialize GME24 and check that the keys are still 42, 41, 25 and 11.